In PipeTreeWB's recipe-matching loop, the local that records whether the inserted items and pistons fit the current recipe is called `bFlag`. That name says nothing about its purpose, which makes the matching logic harder to read and review. It should get a descriptive name, and behaviour must not change.

Inside the loop over `recipes`, a boolean starts true. It is cleared when the count of `_insertedItems` differs from `recipe.itemDefs.Length`. It is also cleared when `pistons.Count` differs from the sum of `recipe.leftPistons.Length` and `recipe.rightPistons.Length`. If it is still true, each item def is checked with `_insertedItems.Contains`. If it survives all of that, `result` is set to the index and the loop breaks. The logic is fine. The name `bFlag` is the only problem: a reader has to trace every assignment to learn that it means "this recipe matches".

I'm renaming it to `matches` at every use and leaving the conditions, their order, and the early break exactly as they are. I'm deliberately not restructuring the code, for example by moving it into a helper or using early `continue`s, so the change stays a pure rename that is easy to verify. The variable is local, so nothing outside this method needs to change. Existing recipe-matching tests, if any, should still pass unchanged.